When a passive upgrade entry gets set up again, it stops behaving correctly. After a re-setup, one click on the upgrade button runs the upgrade several times. The list of level pips also keeps entries for pips whose objects were already cleared. Setting up the same entry more than once should leave one upgrade per click and a pip list that matches the level pips currently on screen.

SetupPassive calls upgradeButton.onClick.AddListener(PerformUpgrade) every time it runs. The existing comment already admits the result: each extra setup stacks another listener, so one click calls PerformUpgrade several times. The pips have a similar problem. upgradeLevelContainer.ClearChildren() removes the old pip objects, but listUpgradeLevels still holds references to them, and the new pips are appended after those stale entries. Any code that indexes or iterates that list probably hits destroyed objects or wrong positions.

The fix is to call RemoveListener(PerformUpgrade) right before AddListener, which keeps a single registration whether or not one existed. I prefer this to moving the hookup into Awake, because it leaves the setup path self-contained. Next to ClearChildren I'll clear listUpgradeLevels so the list and the container stay in step.

While I'm in this file, UpdatePrice calls SetActive(transform). That only works through the object's implicit bool conversion, so I'll pass true explicitly. Behaviour does not change.

A test should call SetupPassive twice, click once, and check that PerformUpgrade runs once. It should also check that listUpgradeLevels.Count equals passive.maxLevel and that pip i is on exactly when upgradeLevel > i.